The worker-relations key object still uses the old attribute vocabulary. It imports `DatabaseTableATR` and `GeneralBOAtributos` as plain namespaces and assigns `CRUD` from enum values directly, including the combined `CRUD.UpdateDelete`. The other key objects in `Drarara.Nomina.BusinessObject` are moving to the shared attribute definitions under `Drarara.Base.DefinicionBO`, where `CRUD` is an integer. This class should express its column mappings the same way, so that it builds against the shared definitions. Its meaning must stay the same: each column takes part in exactly the same operations as now.

Today `PK_RelacionesXTrabajadorBO` pulls in `DatabaseTableATR` and `GeneralBOAtributos` with ordinary using directives. It sets the `CRUD` named argument of `DatabaseColumn` to enum expressions: the class-level `Columna1` gets Update, Delete and Select, and `Pk_Cod_Emp` maps to `Cod_Emp` on Insert, `Cod_EmpOri` on `CRUD.UpdateDelete`, and `CampoClave1` on Select. The sibling key objects are being moved to a static `Drarara.Base.DefinicionBO.DatabaseTableATR` whose attribute takes an int for `CRUD`. This file probably no longer compiles, or binds to a stale type, once that move lands. So the work here is translation, not new behaviour.

I'll use a static using on `Drarara.Base.DefinicionBO.DatabaseTableATR` and drop `GeneralBOAtributos`, which this file doesn't seem to need any more. `System.Windows.Forms` stays as it is. Each `CRUD` value becomes an explicit int cast. For combined flags I cast the whole OR expression, so the bits are combined as enum flags before conversion.

I'll spell the former `UpdateDelete` as `CRUD.Update | CRUD.Delete` rather than look for a combined alias in the new enum. The other migrated files only use the single members, so the alias probably isn't there. I still need to check that the shared enum's Update and Delete bits match what `UpdateDelete` used to mean. Reordering Select, Update and Delete in the class-level column makes no difference to an OR.

A reflection test should read the `DatabaseColumn` attributes on the class and on `Pk_Cod_Emp`. It should assert that the integer `CRUD` for each column equals the intended flag combination. It should also check that `Size` 17, `IsPk` and `ValorCtte = "cod_emp"` are unchanged.